QR codes whose prefix is a link, such as "http://host/path//3/…", are read with the wrong version: the host is taken as the version and the rest as payload. Devices write such codes into their exam archives, so these exams cannot be imported. The version just before the payload should be used.

QRCodeService splits the QR text with the unanchored pattern "//(\w+)/(.*)$". Regex.Match returns the leftmost match. In a text that starts with a URL, the first "//" is the one after "http:", so `\w+` captures the host name as the version and everything after it becomes the payload. Deserialization then picks the wrong serializer, or fails. A plain prefix with a single "//" works today, which is probably why this went unnoticed. Anchoring with "^.*" makes the greedy prefix backtrack to the last "//" that is followed by a word and a slash. That is the version segment next to the payload. I prefer this to trimming a known scheme, because any prefix shape keeps working.

Singleline stays, so the prefix and the payload may span newlines. The Base32 alphabet has no "/", so its payloads cannot confuse the split. Base64 can contain slashes, so a "//word/" inside a Base64 payload is worth checking. I also document the link form on IQRCodeService. A test should import an archive whose QR text is a link prefix with version "3" and a MessagePack Base32 payload, then assert that the decoded exam fields are correct.